The serial and TCP transfer code in Hl7Server writes protocol control characters as bare numbers: 2 and 3 for frame start and end, 4 for end of transmission, 5 for enquiry, and 6 for acknowledgement. Readers have to know the ASCII table to follow the handshake. The code should name these characters so the protocol flow reads clearly, with no change to the bytes on the wire.

Right now the transfer loop builds each frame as Convert.ToChar(2), then the frame number and the line, then Convert.ToChar(3), then the checksum and "\r\n". It sends Convert.ToChar(4) after the last line. The receive path answers with Convert.ToChar(6), but only when the incoming string doesn't contain "04". Starting a transfer writes Convert.ToChar(5). The listener code has named byte constants, and STX is visible as 0x02. I'm probably safe to use STX, ETX, EOT, ENQ and ACK by name here, though I should confirm that each one is declared and reachable from this class. The ACK_BUFF, ENQ_BUFF, NAK_BUFF and EOT_BUFF arrays are built from literals too, so they should use the same names.

I'm keeping Convert.ToChar around the byte constants. Passing a byte to it returns the same character as the old int did, so the output is identical. Rewriting the sends to use the buffers would be a larger change to behaviour. The "04" substring check stays as it is, because it compares text, not the control byte. A test should check that a framed line and the ENQ, EOT and ACK writes produce exactly the same characters as before, checksum included.